The tree view code is full of a pattern where a local is created with a fresh TreeNode or TreeNodeInfo and then immediately overwritten by the real value, such as TopNode, SelectedNode, or a cast of a node's Tag. Every one of these throwaway objects is wasted work, and the pattern makes readers wonder whether the fresh object matters. I want these locals to take their real value directly, across this file and the related tree files, with no change in how the tree behaves: refresh, expansion, selection, moves, renames and saving must all work as before.

Throughout this control the same idiom repeats. A method declares something like topNode, assigns it a new TreeNode(), and on the next line assigns TopNode. Others declare a TreeNodeInfo with new TreeNodeInfo() and then overwrite it with (TreeNodeInfo)this.SelectedNode.Tag or the Tag of a parent, previous or iterated node. The first value is never read before it is replaced, so each time we build an object, WinForms TreeNode or TreeNodeInfo, only to discard it. In loops, such as the walk over m_RepositoryEditList, the walk over Parentnode.Nodes, and UpdateTreeRepositoryData, this happens once per element.

The fix I want is to fold each declaration and its real assignment into one statement, or to drop the stray allocation where the variable is declared earlier and reused. Before I do that I need to check TreeNodeInfo's constructor for side effects such as counters, registration or I/O. If it has none, and I expect it only sets defaults, removing the calls changes nothing observable. The TreeNode constructor just makes a detached node, so dropping it is harmless. The casts stay exactly as they are. If a Tag holds something other than a TreeNodeInfo, the cast throws now and will still throw.

There are a few cases where the fold is not purely mechanical. In the EditRoot search, nodeInfo will be declared with no initializer. That depends on the walk from the selection up to the nearest EditRoot always assigning nodeInfo before the check that follows. The compiler's definite-assignment rule will enforce this, and if it complains, the loop's structure needs a real look, not a dummy new TreeNodeInfo(). In the lookup over m_RepositoryEditList, nodeInfo1 will move inside the foreach body, so I must confirm that nothing after the loop reads it. setRepositoryEdit becomes a plain null initialization, which keeps the "not found" result the code relies on. Where nodeInfo or nodeInfo1 is declared outside a loop and reassigned per element, I keep the declaration and remove only the new line.

The alternative the code itself suggests is to keep the initializer as a defensive default so the variable is "never null". It isn't that. The default is always overwritten, and a blank TreeNodeInfo would only hide a missing assignment rather than expose it. Another option is to rewrite the repeated save-and-restore blocks, each with TopNode, the expand dictionary and GetRepositoryExpand, into a helper. That would be a larger behavioral refactor, so I leave those blocks intact and only tidy their first line.

The same idiom appears in the sibling tree files, in the XML writer (GetTreeNodeToXmlElement), in the expand and select helpers (SetRepositoryExpand, SetRepositoryExpand_WorkPath, SetRepositorySelect_WorkPath and their parent variants), and in the repository node setup code that sets RepositoryMode, WorkPath and the images. Those should be changed together for consistency. Wherever the code mutates Info and then writes it back with Node.Tag = Info, the semantics stay the same, since the cast value is what was being mutated before too.

For verification, the build must succeed, especially the definite-assignment cases. Behavior tests should pin down the following. After a refresh of an edit root, TopNode and expanded nodes are restored. Selecting a node with no EditRoot ancestor is still rejected. An edit entry matches only when both Name and Url match. Renames rebuild Url and WorkPath under the same parent. The up, down, left and right moves still refuse the ShortCut and repository-root cases with the same messages. Saved XML is identical before and after.